In the track builder, when I draw a track and then swing my finger sharply back across a side I already drew, the builder sometimes adds a new recorded point. It should not, because the turn is far too sharp to be part of the track. This breaks the drawn shape with a spike back over earlier track. When the finger turns back across the track at such an angle, no point should be added.

When the cursor is moved, the builder casts a ray from the last point toward the cursor. The direction is in pixels, the length is scaled to world units, and the origin sits at the points canvas plane distance so the ray runs through the capsules. On a hit, `mousePos` becomes `hitInfo.point / CamToWorldScale + screenMiddle`. The hit point carries a world z near the plane distance, so after dividing by `CamToWorldScale` the pulled-back cursor probably keeps a large z instead of lying in the screen plane. Whatever later compares `mousePos` with the last point in pixels then likely sees a distorted distance or direction, and the sharp-turn rejection probably fails to apply. The fix is to set `mousePos.z` to zero after the pull-back and to note in the comment that the cursor stays in the screen plane. I prefer this to stripping z in each caller, because every consumer of the returned cursor gets a flat position from one place. A miss returns -1 and leaves `mousePos` untouched, so that path needs no change.

The test needs the points canvas placed the way Unity places a camera canvas, at its plane distance with a pixel scaled to the camera's world size. Otherwise the hit point's z would not show the fault. It should draw a path with corners and hold the finger at each one, then turn sharply back down-right so the ray hits the bottom side far off. It should then assert that the count of recorded points is unchanged.